Several checks in the bootstrapper UI code compare against bare zeros. One is the installer exit code that decides whether .NET counts as already installed. The others are the blocking-applications value that decides whether Camtasia is still running. Reading these checks means knowing that zero stands for "success" or "nothing blocking", and two of them cast an enum to int just to compare it. The checks should state their meaning through named values, with no change in behaviour.

Today the .NET install-complete handler takes `HRESULT_CODE(args.Status)` and tests it against a literal 0, followed by `ErrorCode.ERROR_SUCCESS_REBOOT_INITIATED` and `ERROR_SUCCESS_REBOOT_REQUIRED`. The same line mixes a magic number with named codes. The Camtasia detection path and the later blocking check on the dispatcher thread are similar. They test `CSIsRunningVM.BlockingApplications` against 0, and in two places they cast it to int first. That throws away the enum type and hides the fact that zero means "no application is blocking".

I replace the literal 0 in the exit-code test with `ErrorCode.ERROR_SUCCESS`, cast to int the same way as its neighbours. That assumes `ErrorCode` defines that member with value 0, and I need to confirm it before building. For the blocking checks I compare directly against `BlockingApplications.None` instead of casting. This should work if the enum's None member is zero, which I need to check. The enum looks like a set of flags, since it holds "applications" in the plural. So I keep the "not equal to None" test rather than checking for particular members, and any combination of flags still counts as blocking. All three blocking checks have to change together so that detection, the dispatcher-side test and the return value agree.

Nothing about behaviour should change. A test should confirm that the exit codes for success, reboot initiated and reboot required still set FORCE_DOTNET_ALREADY_INSTALLED, and that other codes do not. It should also confirm that any non-None value of BlockingApplications, including combined flags, still reports blocking.